The flange splice plate top-flange design code compares the beam side against a `SideOfBeam` member name that no longer matches the enum's current naming, and it carries a `using` directive this file does not need. Sibling flange and web splice files have the same kind of outdated names. The code should build against the current enum again, and the calculation report should still label the left beam "Left" and the other side "Right" in its negative live load text.

In this file, two report lines build a label with `WhichSide == SideOfBeam.Left ? "Left" : "Right"`. One is the section note saying the beam is composite or non-composite under negative live load. The other is the top flange factored bending stress line. The sibling bottom-flange file uses `SideOfBeam.LEFT` for the same test, so the code refers to the left member in inconsistent ways. The enum's left member is probably now `LeftSide`, and both spellings fail to compile. The cleanest fix is to point every comparison at that one current name. I could add a `Left` alias to the enum instead, but that would keep several names for one value alive and let the drift continue. The ternary stays as it is, so any side that is not the left one still prints "Right".

The `AASHTOConnectionDesign.ConnectionDesignInterfaces` import looks unused here, probably, so I'll drop it. I'll confirm the file still resolves everything without it. This file already calls `ForceUnit.Pound` and `LengthUnit.Inch`, so its unit calls need nothing. Other files still need the same kind of renames: `ForceUnit.kip`/`POUND` become `Kip`/`Pound`, and `DataType.ANY` becomes `None`. Any other leftover `SideOfBeam` comparisons in the project still need a search. A test should confirm the project builds. It should also run a negative live load top-flange case with the report enabled and check that a left-side beam prints "Left" and a right-side beam prints "Right" in both lines.